Today the journey tests only show that the AIBrain enemies, the orc_melee and the boar, see the hero, chase, hit and die in the built world. The other AI families in the code are never checked end to end. These are the utility AI, the slime state machine, the behaviour machine, the ground melee state machine and the older creature AI. Any of them could be broken in play without a test noticing. Each family should get a test that opens the world, meets one of its mobs and kills it.

The test class opens the world and calls MeetAndKill with a mob id and a predicate. The predicate says whether the mob has the hero as its target. Right now the only predicate is Targets, which reads AIBrain.target and compares it with Stats.Instance.gameObject. That covers only one family. The world builder now puts other brains on the mob prefabs: GroundMeleeUtility, Slimer, BehaviourMachine, GroundMeleeMachine and NoyahMelee. It also puts the hero on its own Player layer so enemy vision can find it. Each of these brains keeps its target in a different place, and the type differs too: sometimes a GameObject, sometimes a Transform.

So I want a generic helper, Sees<T>. It takes a component type and a function that reads the target field. It casts the value to UnityEngine.Object and accepts either the hero's gameObject or its transform. Then each family needs one line: VisionService.target for the bandit, Slimer.targetObject for the slimer, and Agro.target for the wolf. This is simpler than writing a predicate per type. It also keeps the Transform-or-GameObject difference in one place.

The goblin's ground melee states are internal types, so I can't name them in the test. I match a State component whose type name is "Chasing" and read its public target field by reflection. The crawler's older creature AI has no sight in its code; its data make it walk toward the hero's side. Its predicate is therefore always true, and the test only pins down that it reaches the hero and dies. I need a using for Dravirel.AI for VisionService. Each test opens the world fresh.